In the Move script, the horizontal input value sits in a local named `aux`, which says nothing about what it holds. That makes the movement and facing logic harder to read and maintain. The variable should have a descriptive name, with the player's movement, jumping and rotation behaving exactly as before.

Update reads Input.GetAxis("Horizontal") into a float called `aux`. It then uses that value in five places. It decides `rotacao` by checking whether the value is zero, and it picks the facing rotation: 0 degrees when the value is positive, 180 when negative. It also fills the z component of `mover` in both the jump branch and the ground branch. The name `aux` hides all of this. A reader has to trace the assignment to learn that it is the horizontal axis. I want to rename it to `horizontal`, which matches the axis it reads. Other scripts are getting similar cleanups, such as `PosiInicial` and `Pinicial` becoming `PosicaoInicial`.

This is a purely local rename. No field, serialized value or public member changes, so nothing outside Update needs updating. I only have to make sure every use becomes `horizontal`, keeping each comparison and each Vector3 position exactly as it is now. There is no new behaviour to test. A quick play check should confirm that facing, walking and jumping feel unchanged.